Loading a second WXL that redefines a fixed (non-overridable) string currently throws an ArgumentException and aborts the load. It should instead leave the original value in place so the rest of the file still loads. Also, asking for an unlisted region of a known language, such as "qb-DD", should fall back to that language's table.

Today, when the string table's LoadXml meets an Id that is already defined and is not overridable, it throws ArgumentException. The existing test even expects that. A duplicate fixed id in a later localization file should not break the whole load. The first value ("f") must win, and other strings in that file (plain and overridable ones, like "Plain" → "p2" and "Open" → "o2") must still be applied. So I drop the throw and skip the redefinition, probably logging it, much as the hardware-id handling elsewhere now logs duplicates instead of letting Dictionary.Add throw. I prefer this to catching the exception in callers, which would lose the rest of the file.

For locale selection, "qb" already resolves to the "Qb-CC" table. A region variant with no table of its own, such as "qb-DD", should probably match on language too and not fall through to the unknown-locale path. The tests should pin down both things. LoadXml with a fixed redefinition must not throw and must keep "f". Setting Locale to "qb-DD" must give LocaleId "Qb-CC".